The hosted game scene lacks the Old Mines. There is no way in from the Junction, the deeper floors 401 to 410 have no zones, and nothing in the mines spawns enemies. The player needs to be able to walk into the mines and meet Slimes and the occasional Bat Eye there. Card-related scene parts are also missing.

Scene building currently calls one partial method per game area in a fixed order: NewGameClockSave, ItemsAndStorage, FarmAndWorld, NPCs, Creatures, CookingFishingAuctionCards, Minigames, MenusAndInput. After that the camera is parented to the player and every MonoBehaviour is wired with Wire.Fill. Nothing builds the mines' floors, the Junction's path into them, or their spawners. I could fold this into CookingFishingAuctionCards. A separate partial, MinesFishingCards, is cleaner, and it keeps to the one-file-per-area convention. I add its declaration next to the others and call it right after CookingFishingAuctionCards. Because it runs before the camera parenting and the Wire.Fill pass, the spawners and the way triggers get wired like everything else.

Other changes go with this. Enemy prefabs now carry the children that spawners expect, and the input reader needs keyboard key sprites. Since the call is partial, the build still works if the body is absent. A test should check that zones 401 to 410 exist, that the two "Monster Spawner" objects sit under the mines' "Enemies In Scene" holder, and that the ways carry the player between zones 5 and 400.